When a user's avatar icon loads from the TeldalorData folder, the image stays tied to the open file. The file can stay locked, and it is left open when loading fails. The icon format is not remembered, and a user without an icon can keep a previous icon. Avatar loading should release the file and keep this state accurate.

Right now, when stUserProfile.userIcon is 1, I open a FileStream on the icon file and assign imgICon straight from Image.FromStream(fs). GDI+ needs that stream to stay open for the life of the image, so imgICon depends on a live file handle. Because fs is declared inside the try, the catch cannot close it if FromStream or ScaleImage throws, and the handle leaks. sIconFormat is never taken from the profile, and the else branch leaves imgICon holding whatever icon was there before.

I'll move fs above the try so the catch can close it. I'll decode into a temporary image inside a using block and copy it into a new Bitmap, so imgICon no longer depends on the stream. I'll copy stUserProfile.sIconFormat into sIconFormat and set imgICon to null when there is no icon. The success path's handling of fs after loading still needs a look. A test should load an icon, then delete or overwrite the file, and also check a missing file and a user with no icon.